A workflow step whose Options collection is null makes the workflow validator crash with a null reference. The validator should report such a workflow as NoOptions instead. The validator tests only cover a step with an emptied options list, so this case goes untested.

In the validator, the success/failure combination check runs before the option-count check. It calls step.Options.Exists for Success and for Failure without any null guard. A step whose Options is null throws there and never reaches the check that would report NoOptions. The fix in the validator is to treat a null Options as "no success, no failure" using null-conditional access with a false fallback. That way success ^ failure stays false and the step falls through to the option-count check. I still need to confirm that the option-count check handles null itself and returns NoOptions rather than reading Count.

For the test, the NoOptions case in WorkflowValidatorTests currently clears b.Options. That does not reach the crash, because Exists on an empty list is fine. Setting b.Options to null instead makes the test exercise the crash path and pin down that the validator returns NoOptions, not an exception.